The task classes in the db2vdbtk layer, including the one that lists server instances or a server's databases, still build on an older task namespace and its loose status and object-type constants. We are moving everything onto the shared db2vtask task base, and these classes need to follow. Otherwise they either will not compile or will report completion codes that listeners do not recognise. Behaviour must stay the same: instance and database listing, success and failure reporting, and messages to listeners all work as they do today.

TaskGetInstances derives from a bare `Task` that resolves through a `using` of the db2vctka namespace. It branches on `retObjectType` against `ObjectTypes.INSTANCE` and `ObjectTypes.DATABASE`, and it reports results through the inherited constants `STATUS_COMPLETED_SUCCESS` and `STATUS_COMPLETED_FAILURE`. It has two run paths. The synchronous one only sets `completionCode`, and it treats an empty instance list as failure while an empty database list still counts as success. The asynchronous one sets `completionCode` and also calls `NotifyCompleted` with the same code. Both catch `DB2Exception` and general exceptions and fall to failure, but the asynchronous general-exception handler sets failure and calls `NotifyCompleted` before it adds its message.

The need comes from consolidating on the db2vtask task hierarchy. Sibling classes such as TaskGetDDL and TaskExecuteRoutine move to the same base at the same time. Their completion codes come from the `TaskCompletionCode` enum, cast to int, instead of the old status constants. So I drop the db2vctka import and derive from `db2vtask.Task`. I qualify the name rather than writing bare `Task`, the same way the sibling files qualify their event handler types. That suggests a plain `Task` probably collides with another type in scope. Qualifying it keeps the base unambiguous without rearranging the `using` list.

For the object type, the db2vtask side has `InstanceTypes` with `SERVERS` and `DATABASES`. `retObjectType` stays an int field, and I compare it against the cast enum values. I could change the field's type to the enum, but that ripples out to every caller that sets it. A mechanical swap keeps this change contained. The same goes for the codes: `completionCode` and `NotifyCompleted` still take ints, so I cast `TaskCompletionCode.SUCCESS` and `TaskCompletionCode.FAIL` rather than change any signatures on the base.

The main risk is numeric agreement. The file itself does not tell me whether `InstanceTypes.SERVERS` and `InstanceTypes.DATABASES` carry the same integer values as the old `ObjectTypes.INSTANCE` and `ObjectTypes.DATABASE`. Whoever sets `retObjectType` before running the task still needs a look, and each caller should use the new enum so the branches keep matching. Otherwise neither branch runs, no dataset is produced, and the task still reports success. Likewise, any listener that compares completion codes against the old constants has to agree with the enum values. I'd check `TaskCompleted` handlers in the requestors. The empty-list rule in the synchronous path must keep working exactly as it does now, keyed on `tmpServers` being non-null and empty.

Beyond this file, the other db2vdbtk tasks go through the same conversion. TaskExecuteRoutine also changes in other ways: its trace component becomes `DataAccess`, its routine type becomes `ObjectType.SP`, and `getTimeout` now takes an `out` parameter. Any remaining references to the db2vctka constants elsewhere in the project need hunting down, so the old namespace can go without leaving stragglers that only fail at build time.

A test should pin down three things. First, setting `retObjectType` to the servers value goes down the instance-enumeration branch and fills `servers`. Second, the databases value goes down the database branch. Third, the synchronous run yields the FAIL code when the instance list is empty and SUCCESS for an empty database list. For the asynchronous path, a listener should receive `NotifyCompleted` with SUCCESS on a normal run and FAIL when enumeration throws. In the `DB2Exception` case, `errorMessage` should also be built from the error collection.